When the Payroll form opens, the pay list for the selected driver does not look as intended. Columns that should be hidden are visible, the friendly headers such as "Net$", "Status" and "Date Paid" are missing, and the Gross/Deducts/Net columns are out of order. The layout only corrects itself after the user picks another driver. The list should show the intended columns, headers and order, with even column widths, from the moment the form appears and after every driver change.

Today the constructor binds CBDriver to DtDrv, calls LoadPays, and only then attaches the SelectedIndexChanged handler. LoadPays runs "SELECT *" on DPays, binds DtPays to DgvPays, hides a list of columns by name (ID, Did, FuelAd, CashAd, Comm, DNam and four Spare columns), renames headers, and moves Gross, Deducts and Amnt with DisplayIndex. The trouble is timing. The grid has no handle yet during the constructor, so the columns it generates get rebuilt when the form is shown, and all of that hiding, renaming and reordering is lost. That explains why the first view is wrong and a later driver change fixes it.

I'll move the first LoadPays call into a Form Load handler, where the grid exists for real, and wire both Load and CBDriver.SelectedIndexChanged in the designer instead of in code. I'll also stop relying on SELECT * plus a long hide list and a DisplayIndex shuffle. The query will name exactly the columns the grid needs, in display order, so Did, DNam and the Spare fields never arrive, and the only hidden columns are ID, FuelAd, CashAd and Comm. Those probably stay in the table because other code reads them through CmPays. Every column gets a width of 85 for a uniform look.

One edge case: with the handler now attached inside InitializeComponent, setting CBDriver.DataSource in the constructor may fire SelectedIndexChanged before Load. That would run LoadPays early, and I need to check that this does no harm, since Load loads the list again anyway. A test should open the form and confirm the hidden columns, headers, order and widths on the first display, then switch drivers and confirm they stay the same.